Several fields in the stakeout code carry names that misdescribe what they hold. StartTicks actually tracks when the map settings last changed. SearchArea and IsOffTrack store and flag a saved zoom view. SlopeCalculator is simply the entity the user had selected. These names make the view-restore, map-reload and slope logic hard to follow. Rename them to match their real roles, with behaviour left exactly as it is.

Today the constructor reads StartTicks from a resource value, and the map setup compares it with session.MapSettings.ChangedTicks to decide whether InitializeMap must reload. So the field is really the last-seen map-settings timestamp, and I'll call it mapChangedTicks. SearchArea is written from cadView.GetCurrentView() and later handed back to SetCurrentView. IsOffTrack only gates that restore, falling back to ZoomAll when it is false. They become savedView and hasSavedView. SlopeCalculator is taken from the selected entities (the index comes from a resource), after which the selection is cleared. It is then drawn, queried with XYZ2StationOffset, and replaced via GetEntityAtParam, so selectedEntity is the honest name. The other names, IsNearTarget and DisplayArea, appear in the same places, but I'm leaving them alone.

This is purely a rename, so I'm not reworking the logic. That includes the resource-driven initial values and the colour swap around DrawWithLayer. The constructor here changes together with the field declarations, the view-state switching, the draw routine, the map setup and the offset computation, which passes the field through XYZ2StationOffset. The comment mentioning SlopeCalculator needs updating too. Any remaining reference elsewhere still needs a search, because the build should catch stragglers. A test should show unchanged behaviour. Zoom restore should work after leaving and re-entering a mode, and the map should reload only when ChangedTicks has advanced.